When the app hits an unhandled exception outside the debugger, it closes without telling the user anything. The crash message, with its feedback address and the exception details, appears only during debugging. Users should always see it before the app exits, so they can report the problem.

In the unhandled-exception handler, the MessageBox with the "严重错误" caption, the feedback request and e.ExceptionObject text sits inside the Debugger.IsAttached block, right after Debugger.Break(). It only ever shows up for a developer with a debugger attached. On a real phone the app just dies silently. That is exactly where we need a report, and it leaves the feedback address in the message with no way to reach users.

I'm moving the MessageBox.Show call out of the Debugger.IsAttached block. It will run unconditionally after it, and the text stays the same. The debugger break stays inside the check. When a debugger is attached, the box now appears after the break resumes, which is fine. I'm not adding an e.Handled flag here, since the message itself says the app is about to exit. I'm also not filtering by exception type. Testing means forcing an unhandled exception without a debugger and confirming the dialog shows the exception string.